The UI and socket tests copy the same small helpers from file to file. Each one repeats how to open a cash table from the lobby, how to take a seat with the minimum buy-in, how to press a table button by its label, and how to seat a player over the table server's line protocol. These copies have already drifted: the socket receive timeouts differ, and one version hardcodes the table. I want one shared way to do these steps that every test uses. Then a change to the app's layout or the protocol needs fixing in one place, and the tests keep checking exactly what they check now.

In this test class, `SeatAlice` signs Alice in and then drives the lobby by hand. It taps `btncashgames`, waits for and taps "Amber", waits for and taps `imgSeatHere3`, waits for the `CreditForm popup` and taps `btnMin`. A private `Press` taps the screen line two above a `Label "..."`, because a table button's hit area sits two lines above its text. A private `SeatOverSocket` opens a TCP client to `server.TcpPort` and returns a send-and-read-until function. It joins table 1 and seats with defaults of alice, id 101, seat 3 and 40 chips, with a 10-second receive timeout.

The other test classes carry their own copies of the same things. `ActionPanelTests` has a `Seat` with a 20-second timeout, a table parameter and 50 chips fixed. It also has its own `OpenTable` that waits for `GameTable modal`, plus an identical `Press`. `HandHistoryTests` has yet another `Press` and inlines the lobby taps, and one more class taps `Fold` with the raw line-minus-two arithmetic. Any layout change to how labels sit under their buttons, or any protocol tweak, has to be found and fixed in every copy. They have already diverged.

My plan is to put the UI steps on `AppSession`: `OpenTable(name)` returning the session so it chains after `SignIn`, `TakeSeat(seat, buyInButton)`, and `Press(text)`. The socket seating goes on `GameServerHost` as `SeatOverSocket`, next to `Start`, since it needs only the server. That helper gets no default arguments. The callers seat different people at different seats with different stacks, and spelling out email, id, table, seat and chips at each call keeps the numbers in the assertions' comments readable. Here I pass alice, 101, table 1, seat 3, 40 chips, and carol, 103, table 1, seat 5, 50 chips, which is what the old defaults and the explicit carol call meant. I could have kept each class's local helper and merely fixed the drift, but that leaves the duplication that caused the drift in the first place.

I need to watch a few differences. The shared socket helper uses the 20-second timeout. For tests here that previously used 10 seconds, that only delays a failure and changes no pass condition. The old local version hardcoded table 1, so passing 1 explicitly keeps these tests at Amber. The match predicate `until.Any(l.StartsWith)` is equivalent to the lambda form. On the UI side, the old `SeatAlice` waited for the `CreditForm popup` before tapping `btnMin`. `TakeSeat` must keep that wait, and probably wait for the seat image too, or the tap can race the popup. `OpenTable` probably waits for the table to open, as the `ActionPanelTests` copy did. `HandHistoryTests` calls it without using the result, so it has to act on the same session and not produce a new one.

Beyond this class, `ActionPanelTests`, `HandHistoryTests` and the sound test that taps `Fold` by offset all switch to the shared helpers and lose their local ones. `GameServerHost` needs `System.Linq` for `Any`. It is still worth a search for any other test that opens a `TcpClient` to the table server or taps `Line(...) - 2`, so no copy survives.

No new behaviour is under test. The proof is that every existing test keeps its assertions unchanged and still passes. That covers the 3/4-pot preset showing 3 and the win of 10.00 or 5.00, the fold confirm and cancel, "I am back" disappearing once dealt in, "It is not your turn", and the side-pot run with Carol's big blind. If any of them starts timing out, the likely cause is a wait that `TakeSeat` or `OpenTable` dropped compared with the inlined steps.